When payments on an invoice are replaced, the rule for converting each payment's amount into the invoice currency is written out twice. It appears once for totalling the new payments and once for deciding whether the current payments included change (vuelto). This makes it easy for the two calculations to drift apart. The conversion should live in one place, with no change in behaviour, so that both checks always measure amounts the same way.

In this payment-replacement method, the `nuevos` payments are first validated so each has a `TipoMedioPago` and a `Moneda`. Their amounts are then summed in the invoice's currency: a payment whose `Moneda.ID` equals `factura.IDMoneda` contributes its `Monto` as is, and any other payment goes through `ConvertPrecio` toward `factura.Moneda` with `false`. A few lines later the same lambda is written out again to sum `actuales` and decide `conVuelto`, meaning the current payments exceed `TotalFinalIVAIncl` by more than 0.01. The two copies are identical today, but if someone changes how conversion works in only one of them, the coverage check and the change detection would quietly disagree.

I'll capture the lambda once as a local `Func<FacturaMedioPago, decimal>` and pass it to both `Sum` calls. A separate private method would also work, but the lambda closes over `factura`, and a local keeps it scoped to this one method. One caveat is that `actuales` never goes through the null check that `nuevos` gets, so a null `Moneda` there would fail the same way as before. Nothing else needs to change. Any test should confirm that the totals and the `conVuelto` result are unchanged for mixed-currency payments, including the 0.01 tolerance boundary.